The export example code is hard to read because its local variable names are cryptic or misleading. In the drawing-export routine, the list that gathers external component documents is called threadDocs even though it has nothing to do with threads. The current selection is called selectionC, and a component template and its document are called tmp and tmpDoc. Other example files have the same problem. I want these locals renamed so that each name says what it holds, with no change in behaviour. The examples are meant to be read and copied, so clear names matter.

In this routine, a list called threadDocs collects documents that are not cadDoc. When there is a selection, it holds the template documents of selected components. When ExternalDXF is on, it also picks up the master documents of descendant components whose instance template document differs from cadDoc. Later the code iterates this list to collect each document's DrawingSheets. There is no threading anywhere nearby, so the name suggests something the code does not do. The selection is stored in selectionC, and the suffix is unclear. The template object and its document are tmp and tmpDoc, which read like throwaway temporaries when they are actually what decides whether a component counts as external.

I'll rename threadDocs to externalDocs, which matches extDocs and extDoc already in the method. I'll rename selectionC to selection, tmp to template, and tmpDoc to templateDoc. I considered merging threadDocs into the existing extDocs list, since the code seems to point that way, but I'm keeping them apart. Merging would change behaviour, and I'd first have to check what extDocs is used for further down. This is purely a renaming pass. Every comparison, every Contains-then-Add guard and every settings check stays exactly as it is.

The edge cases are mostly about names colliding. template is not a C# keyword, so it is a valid identifier. externalDocs must not shadow anything else in the method, and the method's other variables still need a check for that. Each rename has to reach every use. threadDocs appears in the selection branch, in the descendant loop and in the final sheet loop. selectionC appears in both Count checks and in the foreach. The sibling example files get the same treatment. There, selectionC or selectedItem becomes selection, window2 or excomp becomes componentWindow, toto becomes componentDocument, and value1 and value2 become sheetCount and warningSheetCount. SheetscantPrinT becomes SheetsCantPrint. In one file the needless DocObject and IDocObject casts go away, because Template and Master already expose Document. Where a name like pathFile is reused inside a nested block, I need to confirm it does not clash with an outer local of the same name.

These are local renames, so the compiler is the main check. A behavioural test should confirm three things. The same set of external documents is collected with and without a selection. Duplicates are still suppressed. The exported sheet counts are unchanged when ExternalDXF is on and when it is off.